The `StartAnimation` coroutine in `Companion` reuses one `Vector3` local named `temp` for every position and rotation it hands to the DOTween calls. The name says nothing about what the vector holds, so the sequence of seat drop, body fall and gun swing is harder to follow than it should be. I'd like a name that says what the vector is for. Behaviour must stay exactly the same: same values, same tween calls, same order and same timing. This is part of a wider pass that replaces vague local names with descriptive ones.

`StartAnimation` creates one `Vector3` at zero and mutates it step by step. First it sets y to 10 and assigns it as the local position of both `m_Seat` and `m_FallBody`. Next it sets x to 0.13 and y to -0.31 and passes it to `DOLocalMove` on the fall body. Then it zeroes x and y, sets z to -5 and passes it to `DORotate` on the gun. Finally it sets z to 25 for the looping yoyo rotation. In every use the vector is the destination value a transform is set to or tweened toward. `temp` only says it is scratch storage, so I'm renaming it `target` throughout. This matches renames elsewhere in the same pass, such as `obj` becoming `instance` in `TriggerLoader`.

I could split the vector into separate, purpose-named locals or inline `new Vector3(...)` at each call. That would make each call self-contained, but it goes beyond a rename. The current code depends on fields carrying over between steps. The z component stays 0 from construction through the position moves, and x and y are explicitly reset before the rotations. Inlining risks getting one of those carried values wrong. A straight rename keeps every value identical.

The variable is local to the coroutine, so nothing outside the method refers to it and no other code needs to change. The risk is missing an occurrence, and the compiler would catch that as an unknown identifier. Behaviour should be unchanged: the same positions, rotation angles, durations, eases, loop settings and `WaitForSeconds` delays, and the same restart of the `Fire` coroutine at the end. There is no new logic to test, but a quick play-mode check that the companion still drops in, lands its body and starts swinging and firing the gun would confirm it.